Several private routines in the QuantumUndo undo engine use opaque local names such as `num`, `num2`…`num7`, `flag`, `entry`, `entry2` and `algebraicHints2`. These include the undo/redo delegates, the coalesce-window check, top-of-stack annihilation and coalescing, range removal, and braid-and-coalesce. The arithmetic in the braid insertion clamp and in range removal is hard to follow or review with names like these. I want the locals to say what they hold, so the code can be maintained without re-deriving each value. Behaviour must stay exactly the same.

The engine's internals work, but reading them is costly. `TryBraidAndCoalesce` is the clearest case. It scans down from the top for a match, computes a preferred insertion point, then a clamp limit, then an adjusted insertion point, and finally tests the entry below it. Those values are called `num` through `num7`. The comment's example says that with 10 entries, a match at 2 and `MaxBraidSwaps` 2, position 3 is raised to 10 − 3 = 7. To check that example against the code, I currently have to work out which `num` is which. `RemoveRangeAt` mixes the clamped removal count with the size of the tail being shifted in the same way. `WithinCoalesceWindow`, `TryAnnihilateTop`, the coalesce-on-top routine and the undo/redo delegates have the same problem on a smaller scale.

I am doing a rename-only pass over local variables and leaving logic alone. Some of these routines look like they would benefit from sharing code. For example, the annihilation test in `TryAnnihilateTop` is repeated inline in the braid path, and the merged-entry construction with its flag computation sits inline too. I am leaving that alone here. Pulling those into helpers would change structure as well as names, and a pure rename can be checked by reading alone. The names follow the roles the comments already describe: `searchDepth`, `matchIndex`, `candidateIndex`/`candidate`, `insertIndex`, `maxBelowTop`, `minInsertIndex`, `belowIndex`/`below`, `belowHints`/`insertedHints`. In `RemoveRangeAt` they become `removeCount` and `tailCount`, in `WithinCoalesceWindow` the difference becomes `elapsedTicks`, and in the delegates `flag` becomes `succeeded`. Where a routine looks at the stack top, `entry` becomes `top`, with `topHints` and `newHints` beside it.

I need to keep every expression intact while renaming. In the braid path, `insertIndex` is assigned twice: first from `matchIndex + 1`, possibly raised to `minInsertIndex`, and then overwritten by the return value of `InsertEntryAt`. The later tests must use that returned value, just as they use the reassigned `num4` today. The comparison `minInsertIndex > insertIndex` keeps its strict direction. The bounds test `belowIndex >= 0 && belowIndex < _undoCount` stays as it is. `RemoveRangeAt(belowIndex, 2)` and `RemoveRangeAt(insertIndex, 1)` keep their counts.

In `WithinCoalesceWindow`, the negative check and the inclusive `<=` against `_coalesceWindowTicks` stay unchanged. The new names must not collide with anything already in scope. The out variable `merged`, the parameter `newEntry` and the fields `_undo`, `_undoCount` and `_lastApplyTicks` keep their names. `below` and `candidate` are each declared in only one method, and `top` is declared separately in two methods, so nothing shadows.

Nothing outside these methods changes. Every renamed identifier is a local, so callers, the public surface and serialized state are unaffected. The audit strings `Apply[braid-annihilate]` and `Apply[braid-coalesce]` stay as they are. If anything uses reflection on method bodies or pins locals by name, that would still need a look, but I have no reason to expect it.

Tests should show that behaviour is identical, not test the renaming itself. The braid clamp is worth pinning directly with the commented scenario: 10 entries, a matching entry at index 2 and `MaxBraidSwaps` 2 should put the new entry at index 7. Tests for `RemoveRangeAt` should cover a count that runs past the end, so that it clamps to the remaining entries and clears the vacated slots. For the coalesce window, one test should check that an edit exactly at the window boundary merges and one should check that an earlier timestamp does not. For annihilation, inverse detection should hold in either direction. The undo and redo delegates should call the setter only when the operation succeeds.